The `ResponseData` contract in `AdministrationService.LoadAgencyGroupSetup` names its agency group type by the short name `AgencyGroup`. That can resolve to the wrong type or become ambiguous depending on imports and nearby namespaces. The contract should always bind to the Diamond common `AgencyGroup` object, both for the compiler and for what goes on the wire, like the other service response contracts.

Today the `KnownType` attribute, the `m_AgencyGroupsCollection` field and the `LoadAgencyGroupSetup` property with its setter all use the bare `AgencyGroup`. Which type that means depends on the file's imports and on name lookup from inside `AdministrationService.LoadAgencyGroupSetup`. If another `AgencyGroup` becomes reachable in that scope, the binding can silently change or fail as ambiguous. Because the member is a `DataMember` and the type is listed as known, a different type would change the serialized contract. I will spell out `Global.Diamond.Common.Objects.Policy.Agency.AgencyGroup` in every place. The `Global.` prefix stops lookup from starting inside the enclosing service namespace. I prefer this to an import alias, which would still depend on file-level imports.

The element name "LoadAgencyGroupSetup" and `EmitDefaultValue:=False` do not change, so the wire format should not change. The neighbouring response contracts, such as LoadAgencyGroups, LoadAllCompany and ValidatePartialClaimNumber, get the same treatment. A test should serialize and deserialize a populated `ResponseData` and check that the items come back as the Diamond `AgencyGroup` type.